The enrollment form has several small defects. Cancelling the school-bus picker clears the enrollment's bus while the old bus name stays in the box. Changing or double-clicking a photo before a guardian or student is attached can throw. After the first save of a new enrollment, the fee grid still shows the invoice from before the save. Deleting a cheque payment makes it reappear once the payment grids refresh. On one load path the grids are never configured. Each of these should behave predictably, so the form never shows data that disagrees with what will be saved.

The bus picker does the most harm because it is silent. `stbBus_SelectClick` assigns the result of `ShowEntitySelect` straight to `_enrollment.Bus`. A cancel returns null, and the existing comment says `bus_bind` then returns early, so the old text stays. The user sees a bus, but the enrollment holds none. I could make `bus_bind` clear the text on null, but cancelling means "keep what I had", not "remove the bus". So I only assign when a bus comes back. `bus_bind` and `stbBus_Status` still run either way, and both should cope with an unchanged bus.

The photo handlers dereference `_enrollment.Guardian` and `_enrollment.Student` without a check. `ImageChanged` can fire while the picture edits are reset or filled, probably before a guardian or student is set, and a double-click on an empty form does the same. When the owner is null there is nowhere to store the bytes, so the change handlers return early. The double-click handlers only open the loader when the owner exists and has no photo. I am not adding a way to create a guardian from the picture box. That belongs elsewhere.

In the save path, when `_enrollment.Id == Guid.Empty`, `endEdit(false)` persists the enrollment and it is re-read with `getEnrollmentBy(_enrollment.Code)`. `_invoice` still points at the object from before the save, so the fee grid and later invoice logic use stale data. I reassign `_invoice` from the reloaded enrollment and call `GvEnrollmentFee_Refresh()`. This assumes `getEnrollmentBy` loads `Invoice`. That still needs a look, because a null invoice would leave the fee grid empty.

In the delete path for a focused cheque row, the voucher goes to the recycle bin and its row is removed from `voucherChequeList`. But `gvPaymentsRefresh` rebuilds that list from `_enrollment.Vouchers`, as the current comment says, so the deleted voucher comes back. I also remove `delatedPayment` from `_enrollment.Vouchers`. Rebuilding from the source collection is the intended design, so the source has to be correct. The plain payments branch should already do something similar; I'll compare it. `RemoveToRecycle` returns a message, and I am not changing whether the local removal waits on its outcome.

In the load routine, grid setup only happens inside the branch that reads `_invoiceObjectList`. Whatever that condition covers, the other path leaves the grids unconfigured. An `else` that calls `setGridProperty()` covers it. I should check that `setGridProperty` does not depend on `_mainStore` or other state set only in the first branch.

Tests should cover these cases. Cancelling the bus picker keeps both the bus and its text. Photo events with no guardian or student do not throw. Saving a new enrollment leaves `_invoice` equal to the reloaded enrollment's invoice, and the fee grid shows it. After deleting a cheque payment and refreshing, it appears in neither `_enrollment.Vouchers` nor the cheque grid. The grids are configured on both load paths.